When a module record is deserialized, its change-tracking flags can be wrong. A client may send an object whose values are filled in but whose "modified" flags say only some fields changed. After deserialization, every field whose value differs from its default shows as modified. Any update built from those flags then writes columns the caller never meant to touch. Deserialization should give back exactly the flags that were sent. Setting a property in normal code should still mark it modified. The same behaviour is wanted across the other model classes that track changes this way.

Each property setter in this model follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_` flag to true. Every flag is also exposed as a public `Modify_` property with its own getter and setter, so the flags travel with the object when it is serialized. For `MODULE_ID`, the setter also clears `_MODULE_ID_Encrypt` on every set, whether or not the value changed.

The trouble comes from the serializer writing through those same public setters. It may apply a `Modify_X` flag before the value it belongs to. In that case the flag lands as false, then the value arrives, differs from the default, and the setter flips the flag back to true. The flag the caller sent is lost. Which order a given serializer uses probably depends on the serializer and its member ordering rules. I shouldn't rely on any one order, so the fix has to hold either way.

I want value setters to stop touching the flags while the object is being deserialized. Outside that window they should behave exactly as now. A private `_Deserializing` field, set to true in an `[OnDeserializing]` callback and back to false in `[OnDeserialized]`, gives me that window. Each setter then sets its flag only when the field is false. I considered two other approaches. Clearing all flags in `OnDeserialized` would wrongly drop flags that arrived as true. Moving the serialized data onto the backing fields would change the wire shape of the class. The guard keeps both the wire format and the caller's flags intact, and it leaves the value assignment and the `_MODULE_ID_Encrypt` reset untouched.

There are a few edge cases. A value equal to the current field never reaches the flag line, so nothing changes there. Once `OnDeserialized` has run, any later assignment marks the property modified as before. The new field is private and carries no serialization attribute. It probably isn't picked up as a data member, but I should confirm that against whichever serializer is in use. The callbacks only help if that serializer honours `OnDeserializing` and `OnDeserialized`, which also still needs a look. The file needs `System.Runtime.Serialization` in scope for the attributes and `StreamingContext`. If a deserialization throws partway, `_Deserializing` stays true on a half-built object. That object is normally discarded, so I accept it.

The same pattern exists in the sibling model classes. They include the one with `MODULECONFIG_ID`, the one with `MEMBERSHIP_ID` and `MODULEAUTHORITY_ID`, and the one with `MODULETYPE_ID`. Each needs the guard in every tracked setter and its own pair of callbacks. Since the flag is per instance, there's no shared state to worry about. Any further classes with `_Modify_` flags should get the same treatment so behaviour stays consistent.

A test should round-trip an instance through the real serializer. The instance should have several non-default values, with only some flags set true and the rest explicitly false. After deserialization every flag should match what was sent. A second check should set a property on the deserialized object and confirm its flag turns true, which shows the guard is lifted. A third should confirm that `MODULE_ID` round-trips and that reading its encrypted form afterwards reflects the deserialized id.